When a file transfer finishes successfully, the task raises its completion event and logs it, but it never marks itself complete or tells its worker task that it has stopped. Listeners and the transfer manager can then see a finished transfer as still running. The finished transfer should report a completed state and release its task before anyone is notified.

In the success branch, guarded by `!_runContext.NeedStop`, the transfer logs "Complete…" with the cloud id, path and temp file name, then fires `OnComplete`. Nothing there sets `this.State` to `TransferState.完成` or calls `_task.NotifyStop()`. Anyone who reads `State` inside the `OnComplete` handler, or any logic that waits for the thread task to stop, probably still sees the transfer as in progress. I want to set the state and notify the task first, then log and raise the event, so handlers see a consistent picture. The stop path, where `NeedStop` is true, is left as it is. Whether something else already sets the state on that path, or anywhere else, still needs a look.

The `using` for `FactorySet` also has to become `using static CysaLiaLib.Entity.FactorySet`, to match the other files that now treat it as a class. A test should check that `State` equals 完成 when `OnComplete` fires and that the task has been told to stop.